In the lookup list, typing in the search box finds items by code, but a description only matches where its own text is lower case. The box forces lower case, so descriptions written in upper or mixed case never match. Description search should ignore case.

Right now the filter keeps a row when the code, with dots and dashes stripped, contains `digitado`, or when `item.Descricao.Contains(digitado)` is true. `Contains` is ordinal and case-sensitive. The search box forces lower case, so any description stored in capitals or mixed case, which is probably most of them, is skipped. The existing comment even says so.

I could lower-case the description before calling `Contains`, but that allocates a new string for every item on every keystroke, and a plain `ToLower` has its own culture quirks. `IndexOf` with `StringComparison.CurrentCultureIgnoreCase` is a cleaner fit: it compares without case in the user's culture, and for Portuguese text with accented capitals that matters. I'll leave the code comparison alone, because codes are digits and punctuation. I'll also update the comment. A test should check that a lower-case fragment finds an upper-case or mixed-case description, including one with accented letters, and that code matching still ignores dots and dashes.